In the receive loop, the array that holds the semicolon-separated pieces of the incoming string is called `Nachrichten` ("messages"), but each piece is handed to `BearbeiteServerBefehl` and reported as a "Befehl" (command) on failure. The name should reflect that these are server commands, so the loop reads consistently.

The receive code splits `Rec` on ";" into an array named `Nachrichten`. It then loops over it, ANDs each result of `BearbeiteServerBefehl` into `keepEmpfangAlive`, and catches exceptions to report "Fehler bei Befehl" through `FeedBacker.FeedBack`. Everything in the loop treats the elements as commands, so "messages" is misleading. It also blurs the difference between one received chunk (`Rec`, the whole message) and the individual commands it contains.

I'm renaming the local to `Befehle` everywhere it appears in this block: the declaration, the loop bound, the call, and the error text concatenation. It is a local variable, so nothing outside this method depends on it, and the behaviour stays exactly the same. That includes the split, the try/catch, the accumulation into `keepEmpfangAlive`, and the feedback wording. The only thing to verify is that no other `Befehle` already exists in the enclosing scope, which would cause a name clash. No new test is needed beyond checking that it still compiles and that commands are processed as before.